Several places in the shell that let the user pick a folder, a resource, a schedule or a configuration item each build their own copy of the same list dialog. That is a 300×300 ListBox, titles sorted, the current item preselected, and the picked id returned. The copies have already drifted apart in their item types and ordering. I want one picker dialog behind all these selection helpers, so it looks and behaves the same everywhere. The folder picker should keep its current behaviour, with entries sorted by title or path and the current folder preselected.

Today the folder helper has its own private `Select` and `PickItem`. It sorts the choices by text and shows them in a docked ListBox through `DialogUtils.ShowDialogView`. It preselects the current id on `HandleCreated` and writes back the selected id only if the user accepts. The common `Utils` class has an almost identical block with `ResourceItem`, and two other common helpers have yet more copies, one with its own item class and one listing the `IResource` objects directly. The cause is plain duplication, so any fix to the dialog would have to be made several times.

Utils already holds the most general version. I'll pull its ListBox block out into an internal `ShowPicker(ref int id, List<ResourceItem> items)` and make `ResourceItem` internal, so the folder code can reuse both. The shared picker shows items in the order it is given. The folder code therefore sorts by `Title` before calling it, which keeps `SelectFolder` and `SelectResource` ordered as before. This also lets the schedule picker keep its "None" entry first.

The folder file then no longer needs the `System.Windows.Forms` or `Infrastructure.Bindings` usings. The create-new path elsewhere compares the picked id against the create entry's id of -1 instead of by reference, so real ids must never be -1; that probably holds, but it's worth a look. A test should pin down a few things. The folder list is ordered by full path. The current id is preselected. A cancelled dialog leaves `folderId` unchanged and returns false. Accepting returns the picked entity's id.